The package management screen (selecting goods, saving a new package, editing an existing one) still refers to the old database context type and the old log-category type. The rest of the back-office views have moved to the renamed context and the shared category values, so this screen is now the odd one out. Once the old names are dropped, it will stop building. Bring it in line so that saving and editing packages keeps working inside a transaction, and each action keeps writing its operator log entry under the same button-operation category.

Today this view opens a `tzx_vip_proEntitiesConn` in both the insert path and the update path. Each path starts a transaction on `conn.Database`, writes a `SystemLogger.InsertLoggerToSystem` entry tagged `SystemLoggerOperation.ButtonOperation`, and then works on the package rows and their `sale_package_detail` rows. The "选择商品" button handler logs with the same category right after `ShowDialog` returns, whatever the dialog result is. The logic itself is fine. The problem is only the names it depends on, which the project-wide rename is retiring.

The sibling views point the way. The authority screen now opens `zenraren_vip_proEntitiesConn` and logs with `Constants.QXGL`. The reversal screen also uses the new context and `Constants.MemberRedResource`. So the consistent move is to construct `zenraren_vip_proEntitiesConn` in both `using` blocks and pass `Constants.ButtonOperation` at all three logging calls. I could keep a local alias or an adapter for the old context name, but that would leave this file as the last user of a name everything else has dropped, so I won't.

I'm deliberately not changing anything else here: transaction scope, where the log call sits relative to the data work, the goods-selection handling, and the log message text all stay as they are. One thing still needs a check before I rely on it. `Constants.ButtonOperation` probably carries the same value as the old `SystemLoggerOperation.ButtonOperation`, and the logger overload taking it with the trailing `0` probably has the same signature. If either differs, existing log filtering by category would quietly split. I also need to confirm that the new context still exposes `sale_package_detail` and the other sets this file queries under the same names.

For verification, the file must compile with no remaining reference to the old context or category names. A manual or integration test should cover three things. Creating a package commits the header and detail rows and records one log entry with the button-operation category. Editing a package deletes the old detail rows and writes the new ones in one transaction. Cancelling the goods dialog leaves the previously chosen goods in the grid and still logs the button click.